The Ebx type files that declare EditPlayer_EnterPreview and its sibling message classes wrap every literal in their metadata attributes in redundant casts like (ushort)49 and (byte)8. This is noisy and harder to read and diff. The attributes should use plain literals, with the metadata values left the same.

Right now EditPlayer_EnterPreview has two cluttered attributes. The class attribute is EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "TORMETROGameModesShared"), and the PlayerId field attribute is EbxFieldMetaAttribute((ushort)16627, 32u, null, false, (ushort)0). Constant int literals that fit the target range convert implicitly to ushort or byte parameters, so the casts probably carry no meaning. I'll drop them and keep 32u as it is. The sibling message classes have the same pattern, including one with doubled parentheses like ((ushort)(16517)). Fixing only this file would leave the codebase inconsistent, so I'll clean those up as well.

One edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has several constructors, a bare int literal might pick a different one than the cast did. I still need to check the constructor signatures for that. A test should load these types through reflection and assert the attribute values stay identical. For EditPlayer_EnterPreview those are 49/8/24 on the class, and 16627, offset 32, null, false, 0 on PlayerId.